Clean up the process-lookup code so it reads plainly. The match test compares each result to a local "Yes" flag, and the short-path helper copies its result into a throwaway local before returning it. Behaviour must stay exactly the same, since this code decides which processes hold the chosen file.

Today GetFileProcesses declares a local bool Yes set to true only so it can write StartsWith(...)==Yes twice in the module-path test. Comparing a bool to true adds nothing, and the named flag makes a reader wonder whether it can ever change. It never does. Both calls can simply stand as bare expressions. I'm keeping the non-short-circuit | operator, not switching to ||. Both sides are side-effect-free StartsWith calls, so the result is the same either way, and leaving it alone keeps the edit to pure cleanup. The long-path and short-path checks, including the folder-prefix behaviour from StartsWith, stay as they are.

In GetShortPath the local String s only holds shortFileName.ToString() before it is returned, so I'll return the expression directly. The early return of strFileName is untouched. The thread-creation helper elsewhere gets the same treatment. A test should confirm that a file opened by a process, named by either its long or its short path, still adds that process exactly once.